Several public method names in the parts and window classes are misspelled: GetLabeCutData and SetLabeCutData, SetSheetMargnSize, CreateExpnder, SetLocatioMax and PartsButtom. The typos make the API hard to search and discover, and they are inconsistent with correctly spelled neighbours such as GetSheetMarginSize and GetLabelSize. The names should be spelled correctly everywhere they are declared or called, including the tests, without any change in behaviour.

The label cut data accessors on the parts class fetch and store three values per label: the mark style, the back flag and the count. This dialog reads them into c1, c2 and c3 when it is set up, and it writes them back whenever the combo box, the check box or the length value changes. The only fault is the spelling of "Labe". Its sibling methods are already called GetLabelSize and SetLabelSize, so the fix is a plain rename. I will rename at the declaration and at every call site in one pass rather than keep the old names as forwarding aliases. These are internal application methods, and leaving aliases behind would only preserve the typo.

The other call sites also need updating: the cut-mark drawing, the sheet layout code that reads label 0, the main window that copies cut data to a new label, and the tests. The same sweep covers SetSheetMargnSize, CreateExpnder, SetLocatioMax and PartsButtom, so the remaining callers in the main window, the sheet margin settings and the parts menu need to move too. Any call I miss will fail to compile, so the build itself checks that nothing is left over. The existing save/load round-trip test already sets cut data (3, 1, 120) and asserts it after reload. Under the new names it still pins down that the values are stored and read back unchanged.